When a patient reconnects and the error data shows they already have an active call (accepted, calling or in progress), the app picks up that call's id but never restarts the periodic status polling. The resumed call's status then goes stale. Polling should resume on recovery.

In the error-recovery path, the code searches chamadaErr.Data for a call whose PacienteId matches PacienteAPI.Instance.MyInfo.Id and whose Status is Aceitou, Chamando or EmCurso. If it finds one, it stores that ChamadaId and awaits VefificaChamada once. After that single check, nothing keeps refreshing the status. The patient can sit on a call that has been ended or changed without being told. The normal flow probably drives updates with statusTimer firing TimerTickTimeout, so recovery should set up the same timer before the first check. That reuses the existing tick logic and avoids a separate loop.

I'll create statusTimer with a 3000 ms due time and period, matching "3 segundos", before calling VefificaChamada. One thing still needs a look: whether statusTimer could already be running at this point. If it is, the old timer should be disposed first so two callbacks don't overlap. A test should check that after recovery with an active call, TimerTickTimeout fires repeatedly, and that no timer starts when no matching call exists.